The enum value for the drop mode that always adds a batch of stars after the item drops has a name that reads poorly next to what it means, which is stars plus items. I want it renamed so designers and code read clearly. The drop loop should name its element type explicitly.

In SpawnOnDestroy, the drop logic walks each entry in _dropItem. An entry with a type other than None and a positive _noItems spawns a pickup. Otherwise, under IfNoItemDropStars, it spawns a batch of stars. After the loop, one more batch of stars is spawned when _dropState equals the AlwaysDropStars value. That value actually means "stars as well as the items", so I am renaming the enum member on DropItemsObject.DropState to StarsAndItem. I am updating this comparison and its comment to match. The behaviour stays the same: one extra SpawnStars call with _dropItem.Stars() after all entries.

I am also replacing the var in the foreach with DropItemsObject.Drop. That way the element type is visible where _type and _noItems are read. The enum rename lives in DropItemsObject and has to change there. Any other code that references the old name has to change too. Serialized assets probably store the enum by its integer value, so existing data should keep working, but that still needs a check. A test should confirm that StarsAndItem still spawns the trailing star batch and that the other states do not.